The AI quest manager layer initializes but never runs its need-creation and need-execution logic, so AI empires ignore quest work. It should take part in the AI entity's per-turn passes like other commander layers, and it should also be serializable with the game's XML save format.

Right now Initialize in AILayer_QuestManager waits on the base initialization, then fetches DepartmentOfDefense and sets up an event subscription whose removal happens in Release. Nothing ever tells the AIEntity to call this layer's CreateLocalNeeds or ExecuteNeeds. The class therefore sits idle during the CreateLocalNeeds and ExecuteNeeds passes. I plan to register both methods through AIEntity.RegisterPass right after the base Initialize, keyed by the Passes enum names. Each registration gets its own unique name, AILayer_QuestManager_CreateLocalNeedsPass and AILayer_QuestManager_ExecuteNeedsPass, and each is wrapped in an AIEntity.AIAction.

I'm also adding Cyrotor.Xml.Serialization.IXmlSerializable to the class declaration so the layer works with the save system. The base class or this class probably has to supply the read and write members, and I still need to check that. I should also look at whether passes registered this way need explicit unregistering in Release or whether AIEntity handles that. A test should confirm that after Initialize both passes are registered under those names and call the layer's methods.